Opening or switching projects crashes under Mono when the newly loaded data has fewer rows than the grids are currently showing. Rebinding the project data should work on Mono whatever the row counts are, so users can move between projects without the application throwing.

FormControlsSettings points projectBindingSource at dsCSData and then rebinds the left and right binding sources to the new TDL and TDR default views, all while chinageDataGridView, dgvLeft and dgvRight stay attached. Under Mono, the DataGridView reacts to the source change by reading the new list at its old current row. If the new list is shorter, that index is out of range and it throws. On .NET this apparently goes unnoticed. Guarding the row index inside each grid event would be scattered and fragile, so I'd rather keep the grids away from the sources while they change.

At the start I save dgvLeft's and dgvRight's current DataSource and set all three grids' sources to null. After tDLBindingSource and tDRBindingSource are reassigned, I give chinageDataGridView back chinageBindingSource and restore the saved objects to the other two. That way, whatever binding source the designer wired them to comes back unchanged. A test should load a project with many rows, select a late row, then load one with fewer rows (including zero) and confirm nothing throws and the grids show the new data.